Parsing a correction line currently throws when the line is malformed: too few fields, non-numeric text, or values out of range. The constructor should report failure through its existing flag instead of crashing. Separately, negative declinations come out positive in seconds because the sign is dropped, so corrections for southern declinations are wrong. Both need fixing so bad input files and negative angles are handled correctly.

The Correction_string constructor splits the line on spaces and tabs, then indexes split[0] through split[6 + 2*i] and calls int.Parse and double.Parse on them. A short line throws IndexOutOfRangeException, and non-numeric text throws FormatException. Values too large for int, like degrees, throw OverflowException. input_is_correct is only set to true at the very end, so the out parameter is never meaningfully false; an exception escapes first. I want to give the out parameter and the fields (degrees, declination_current_yer_sec, All_band_corrections) safe defaults up front, wrap the parsing in a try, and catch exactly those three exception types. That way the caller gets input_is_correct = false and an object whose fields keep whatever was parsed before the failure. I prefer this over switching everything to TryParse, because there are many parse calls in the loop and the index bounds would need checking separately. Catching a bare Exception would also hide real bugs.

The second issue is the seconds computation. It takes Math.Abs of the degrees, so "-5 30 0" becomes +5.5 degrees. I'll multiply by -1 when split[0] starts with "-". That also covers "-0 30 0", where the parsed number is zero but the sign still matters. Tests should cover a short line, a non-numeric field, an overflowing degree value, and negative and "-0" degree inputs.